The transfer waybill (TRANSFER_IRSALIYELERI) insert and update endpoints have three problems. A record sent without a last-update date is stamped 1 January 1899, so the sync endpoint never returns it and terminals never see new or changed waybills. A batch that fails partway leaves the earlier rows written, so the database holds half a batch while the caller gets an error. An update that sends null for a field wipes the stored value. Batches should be all-or-nothing, newly written rows should show up in sync, and nulls on update should leave stored data alone.

Both the insert and update loops fill a null transirs_lastup_date with new DateTime(1899, 1, 1). That date is older than any sync cutoff, so a row written this way is invisible to sync. The creation date can keep its 1899 placeholder, but the last-update date is what sync compares against. I'll default a null last-update date to DateTime.Now in both loops. The sibling controllers and the shared null-filling helper are getting the same rule, so this one should match.

Both endpoints pass the whole list to Dapper's ExecuteAsync, which runs the statement once per element on an open connection with no transaction. If a later element fails, the ones before it stay committed and the caller still gets an error. I'll begin a transaction on the opened connection, pass it to ExecuteAsync, and commit only after every element succeeds. If an exception escapes, the using disposes the uncommitted transaction, which rolls it back, and then the catch returns the error. That is simpler than trying to clean up partial rows or checking each element before writing. The other controllers in this batch use the same pattern.

The UPDATE builds its SET list by reflection over every property except transirs_Guid, writing [col]=@col. Any field the update loop leaves null therefore overwrites the stored column with NULL. I'll wrap each assignment as ISNULL(@col, [col]) so a null parameter keeps the current value. The catch is that callers can no longer clear a column to NULL through this endpoint. The loop still turns null specials into empty strings, and those still overwrite as before. I'll check whether any client relies on nulling a field, probably none.

Tests should pin down three things. An insert whose second element fails, for example a duplicate Guid against a unique index like the e-İrsaliye test, should return 500 and leave no rows. A row inserted with a null last-update date should come back from the sync endpoint. An update that sends null for a stored field should keep the old value.